Today the instances tree in the GUI tool only lets you start, stop, refresh, edit or delete a server registration from its right-click menu. There is no way to set up a scheduled backup from the tree, or to trigger a scheduled backup on demand. Right-clicking a database does nothing at all. Users want to schedule backups (issue 13) and run a schedule straight away from both the server node and individual database nodes. These actions should only be available when the server's agent is active, and "run" should only be available when a schedule exists.

The main form's designer declares a single tree context menu, menuTreeServer. It holds start, stop, refresh, edit and delete items. Each item carries a DashboardTreeServerAction value in its Tag, and one ItemClicked handler dispatches on that Tag. Database nodes have no context menu at all, so the tree offers no place to reach scheduling. The code-behind already handles server right-clicks in treeInstances_NodeMouseClick: it selects the node and sets each item's Enabled from the agent state before the menu appears.

For the server, I'll extend the existing menu rather than build a second one. I'm adding two items, "S&chedule Backup..." and "Ru&n Scheduled Backup...". Their Tags are DashboardTreeServerAction.AddSchedule and DashboardTreeServerAction.RunScheduledBackup, so the existing menuTreeServer_ItemClicked switch can handle them with new cases. That keeps the Tag-driven pattern the designer already uses, and it needs no per-item click handlers. The enum values must exist in the UserControls namespace, so that enum has to grow as well.

Databases need their own menu, menuTreeDb, with its own Tag enum, DashboardTreeDbAction, holding AddEditSchedule and RunScheduledBackup. Its ItemClicked is wired to menuTreeDb_ItemClicked. I'm keeping a separate ContextMenuStrip here instead of reusing the server one. The server menu's items make no sense for a database, and hiding them per node would be fiddly.

In the code-behind, a right-click on a node whose Tag is a DatabaseItem and which has a parent goes to ShowDatabaseMenu. That method takes the server from node.Parent.Tag, so the parent check matters. It selects the node, enables schedule only when the agent is Active, and enables run only when schedule is enabled and database.HasSchedule. Then it shows menuTreeDb at the click location. The server menu now uses the same rule. Schedule needs a non-null agent with status Active. Run also needs ScheduledBackupTasks to be non-null and non-empty. When the server's run action fires, it takes the dashboard's current schedule group, or falls back to ScheduledBackupTasks[0]. The fallback is safe only because the enablement check guarantees at least one task. A Tag value reaching the handler while the item is disabled shouldn't happen, but I'd keep that ordering in mind.

The designer's field declarations, instantiations and property blocks all have to agree. The menuTreeDb strip is created with the parameterless ContextMenuStrip constructor, the same way I'll write the new one, so I should confirm that menuTreeServer is created the same way and that Dispose handles it as before. The strings use "&c" and "&n" for mnemonics. I should check that these don't collide with the existing "&Delete Registration..." or with the other server items' accelerators.

A test, or at least a manual check, should confirm the following. Right-clicking a database under an active agent shows the database menu with schedule enabled. Run stays disabled until the database has a schedule. An inactive or missing agent disables both items. On the server menu, run stays disabled when ScheduledBackupTasks is null or empty, and picking either new item reaches the matching switch case rather than falling through.